The app's view code still carries the old ZenteRo branding in its namespaces, connection class and function enum, while the shared data layer is being rebranded to Gem2Go. The zusatzseite list view should sit in the Gem2Go namespace and use the renamed connection types, so it keeps compiling against the shared base classes and stays consistent.

Right now zusatzseiteListView lives in ZenteRo.views and imports zentero.data, zentero.data.json and zentero.data.sql. It overrides ItemTappedFunction, returning ZenteRoHttpConnection.ZenteRoFunktion.GetPressDetailToggelzusatzseite, and loadListData, which takes a ZenteRoHttpConnection. The rename is project-wide: the data layer becomes gem2go.data and the connection type becomes Gem2GoHttpConnection with a Gem2GoFunktion enum. So this view has to follow, or its overrides won't match the renamed base signatures in MasterListView and the using directives won't resolve.

This is a mechanical rename. The only thing I change here is identifiers, not behaviour. The enum member GetPressDetailToggelzusatzseite keeps its odd spelling, because loadListData sends data.Funktion.ToString() to the server, and changing enum member names could change the strings on the wire. Sibling views like zeitungListView, beaconListView and awardDetailView need the same treatment in lockstep. A plain build is the real test: every override must resolve. After that, tapping a zusatzseite item should still call the same server function.